The TADIO3V2 digital input module's view model is hard to read and easy to break. The 32-channel count is repeated as a bare literal in more than one loop. SetData uses cryptic loop variables (irv, ccc). In the parameter serializer, a local variable has the same name as the ZBusSlavePrmBlockHeader type. The same patterns appear in the sibling output and analog modules. I want this file cleaned up so the channel count has a single meaningful source and the names say what they hold. Behaviour, the data layout and the bytes sent to the device must not change.

Today the DI32 view model builds its ComponentList in a loop from 0 to 32, creating a ChannelDIViewModel per channel. A second loop over the same 32 walks the list and creates DataPointMy entries, packed eight per byte, least significant bit first. Both bounds are the literal 32. That number has to agree with the channel count the rest of the class assumes: SetData's mapping, the serializer that writes one entry per channel, and the 34-byte parameter header length. If one loop were ever edited without the other, the data point loop would index past the list or skip channels.

I'll replace both literals with the class's named channel count, MaxNumberOfChannels. That is better than a fresh local constant, because the DO32 and AI modules are getting the same treatment with the same name, so each module states its count in one recognisable place. Before relying on it, I need to confirm MaxNumberOfChannels resolves to 32 for this module. If it is inherited or shared, it must not silently pick up another module's value, such as the AI module's 16.

In SetData, irv and ccc are unclear names. The outer loop walks the incoming bytes and the inner index is the target channel, so byteIndex and channelIndex describe them directly. I'll update the doc comment's formula to use byteIndex too, so it matches the code. The arithmetic, byteIndex * 8 + i with bit i taken as databyte & (1 << i), stays exactly as it is.

In SerializeSpecPrm, the local named ZBusSlavePrmBlockHeader shadows its own type name, which reads confusingly next to the fully qualified constructor. I'll rename it to prmBlockHeader. Its Length = 34 and Type = 129 initialisers and the writer.Write(Utility.GetBytes(...)) call keep their values, so the bytes written are unaffected. The sibling DO and AI files get the same renames so the three modules stay consistent.

Tests should pin down that nothing observable moves. Construction should still yield 32 channels. Channel 10 should still map to offset 1, bit 2. SetData given four bytes should set channel byteIndex*8+i from bit i. SerializeSpecPrm's output for a known configuration should be byte-for-byte what it was before.